The video scene's fade panel and Skip button don't fit the rest of the rebuilt GUI. The fade sprite has no size or renderer, so it can't cover the screen when a video fades or is skipped. The Skip button sits at tiny grid-style coordinates with no label. Both should match the pixel layout and localized button text that the other scenes now use.

Today the fade panel gets an S_GUI_SpriteElement added by reflection, with the elementTransform, sprite, scaleType NOT_SCALE and dontSetPosition fields set one by one. Its PackedSprite is added with no dimensions, and the GameObject has no MeshRenderer. So when S_Video drives fadeSpriteScript during a fade-in, fade-out or skip, nothing is drawn. The Skip button is placed at 6, -4 with no text key. That fits the old small-unit layout. Other scenes (the level tools moving from steps of 1 to steps of 60, the minimap to 300) have moved to pixel coordinates with a localization key as the last Kit.Button argument.

I'll give the fade object a MeshRenderer. I'll size its PackedSprite at 2880 by 1800 so it covers the screen with margin. Instead of repeating the field-by-field setup, I'll build the element through Kit.SpriteElement, probably the shared helper the picture element uses, so the fade sprite is set up the same way. The Skip button moves to 700, -450 and gets the "videoSkip" key, which has to exist in the localization tables. A test should play a video with a fade and check that the black panel actually covers the view. It should also press the Skip button by its path through the VIDEO_PLAYBACK mapping and check that SkipVideo runs for both the FFMPEG and the plain video class.